The RIFF size calculation in the stream-wrapping code uses a bare literal 8 for the chunk header size, and the alignment padding goes through a throwaway temporary. I'd like this tidied so the intent is clear, with the written files staying byte-for-byte the same.

When `alignment` is positive, the code rounds `headerLength` up to a multiple of `alignment`, reserving room for a JUNK chunk header. It stores the result in a temporary `padded` that is used only once. The RIFF size is then `headerLength - 8 + dataLength`, plus a pad byte when `dataLength` is odd, plus `trailingChunkLength`. The 8 is the RIFF chunk's own id-plus-size header, which the size field excludes. That is the same quantity as `ChunkHeaderLength`, used in the alignment padding above. I'll assign the rounded value straight to `headerLength` and write `ChunkHeaderLength` in place of the 8, so both places read as the same concept.

This only preserves behaviour if `ChunkHeaderLength` really is 8. I need to check its definition before relying on that, and it probably is, since a RIFF chunk header is a four-byte id plus a four-byte size. Nothing else changes in this spot. `alignment` of zero or less still skips padding, the odd-length pad is still added, and the `uint.MaxValue` guard still throws `NotSupportedException`. A test should compare the output before and after for both aligned and unaligned cases, with even and odd data lengths, and the bytes should be identical.